The error-reporting helper that every OSDM wrapper calls when a CAPI function does not return CAPI_SUCCESS is named `aeq`. The name says nothing about what the helper does. Anyone reading or stepping through a wrapper such as SelectionItem, Wire, Viewport or Application has to open the helper to learn that it handles a failed native call. The helper should have a descriptive name, and every call site across the OSDM wrappers should use it consistently. Behaviour and messages stay exactly the same.

In this file, each SelectionItem property follows the same pattern. It calls a CAPI_Inq function through Module1, such as CAPI_InqSelectionItemObjectPath, GlobalTransform, ReferencedComponent or ReferencedEntity. It compares the CAPI_RESULT against CAPI_SUCCESS and, on failure, passes the result and a message like "Error in SelectionItem.GlobalTransform" to Module1.aeq. After that the pointer-returning properties wrap the returned pointer, and each property calls GC.KeepAlive. The mechanism itself is fine, but `aeq` is opaque, so nothing at the call site tells a reader that this is the error path for the native call.

I'm renaming the helper to RaiseOsdmError. The name says it reports an OSDM-level error, and it also states the intent that failures surface to the caller. I'm not adding a wrapper that forwards to the old name or keeping the old name around as an alias. That would leave two spellings in the codebase, and the point is for every call site to read the same way. The message strings and the arguments stay unchanged, so callers see exactly the same behaviour.

The rename has to be done everywhere at once, because the helper is called from many wrappers. Besides SelectionItem, it is called from WorkPlane, Feature, GeoMathLib, Curve2D, Wire, Viewport, Application, Loop2D and the sheet-metal punch and stamp features. Some of those files pass the result in a variable named `ret` or `_rc` instead of `result`. The helper's definition in Module1 still needs a look to rename it there. I should then search for any remaining `aeq` references, because a compile break will flag any I miss. No new test is needed beyond the existing build and suite. Any test that triggers a CAPI failure should still get the same exception and message.